The same-exam declaration form in ExamManager has three problems. It cannot be reopened after it has been closed, because the singleton keeps a disposed instance. It can crash when the result label is hidden after the form has closed. And Create is enabled even when no rows are selected. The form should reopen cleanly, close without errors, and only allow Create when a selection exists.

The `Instance` getter in `frmSameExam` only builds a new form when `_instance` is null. After the user closes the form, the field still holds a disposed object, so the next request gets back something that cannot be shown. I'll also rebuild the form when `IsDisposed` is true. This is simpler than clearing the field from a close handler, and it covers every way the form can be disposed. The method that hides `lblCmdResult` runs on a worker thread and sleeps four seconds first. It then sets `Visible` directly, which is a cross-thread UI call and can also hit a form that was closed during the wait. I'll have it return early if the form is disposed or has no handle, marshal the change through `BeginInvoke`, check the label inside the delegate, and swallow `ObjectDisposedException` and `InvalidOperationException` for the window where the form closes between the check and the invoke.

For the Create button, the current rule is a quantity above zero plus the add permission. I'll also require `dtbData` to be non-null and to have at least one row with `IsSelected = 1`. I still need to check that this enable routine also runs when the selection changes, not only when the quantity changes. Tests should cover three cases. The form reopens after Close. Closing within four seconds of a successful create raises no error. Create stays disabled when nothing is selected or when the data is null.